On installations whose regional settings use a decimal comma (German, for example), the pump XML for storing and washing a column writes the solvent composition as "100,00" rather than "100.00". The pump side expects a decimal point, as the flow rate already uses one. Compositions should always be written with a point and two decimals, whatever the culture.

The pump XML for storing and flushing a column is built by hand. For each solvent in the flow's Solvent array there are two String.Format calls. One writes Composition{letter} with the Percent formatted as {1:F2}, and the other writes Solvent{letter} with the Position. The composition call passes no format provider, so it uses the thread's current culture. The existing comment even says so ("using the current culture's separator"). The server sets the thread culture to the installation's when its globals are set up, so on a de-DE machine the value comes out as "100,00". The fix is to pass NumberFormatInfo.InvariantInfo to the Composition formats. I would not switch the thread culture around the call, because that would affect unrelated code. This has to happen at every place that writes a Composition element: the out and in flows in one file, and the two flow builders in the other. The Solvent lines format a position and can probably stay as they are. The comments should be updated to say the value is written with a decimal point.

The test has to reproduce the server's situation. It touches Globals.s_IRemote first, because that setup resets the culture. Only after that does it set de-DE. It then puts a fresh library column (100 % A for storing and flushing) at valve position 1, calls GetStoreColumnPumpXml and GetWashColumnPumpXml, and asserts that both contain "<CompositionA>100.00</CompositionA>". In cleanup it removes the column, restores the culture and restores the Column1 setting.